Brush strokes in the map painter are drawn with a number of interpolation passes that grows with the brush size. Large brushes get many redundant passes and small ones may get too few. The pass count should depend on the colour count, and the brush size should exactly equal its rounded value.

Right now fBrushSize is scaled by f, which is fBrushSizeRound/fBrushSize. That scaling is meant to land on the rounded size, but it goes through a float division and multiplication, so the result can differ slightly from fBrushSizeRound. fWeightX and fWeightXY still need to be scaled by f to keep their proportions. The brush size itself, though, should simply be set to fBrushSizeRound.

The pass count nLines is computed as (int)(fBrushSize/iColors)+1, so it rises with brush size and falls as more colours are used. I want every colour band to be covered the same way no matter how big the brush is, so I'm setting nLines to 2*iColors. That gives two interpolated lines per colour. I should still check how the loop uses nLines when it steps the centre inward toward the null region, because the step width may have assumed the old count. A test should confirm that the number of lines drawn equals twice iColors for both small and large brushes.